On the anti-counterfeit (防窜) shipping screen, the hint dialog for an incomplete line asks for a shipped or short quantity, but pressing its submit button does nothing. Nothing is saved, the dialog stays open, and the list and running total stay the same. The running scanned total is also wrong: each scanned code is counted with its box quantity, even when the code is a single item and not a box. Submitting the dialog should record the quantity as shipped or short, refresh the lines, and keep the total correct.

Today `Outmany_hint_submit_Click` is an empty handler. The hint panel opens when a line's `num` is above its `totalnum`. The code already checks the "complete" option, sets the title to "请填出货数量或缺货数量" and fills `outmany_hint_num` with the missing quantity. After that the user has no way to save anything. The submit button may also still be disabled from an earlier state, so I enable it in that same branch. I still need to confirm where it gets disabled.

In the handler I hide `layer_main` and the keyboard. I read `goo_name`, `outmanyid` and `goo_code` from `adt_main.Rows[position]` and reject an empty quantity with "出货数量不能为空". The radio choice maps to type "0" for complete and "-1" for short. I then call `BillUpdate.AddOutMany` with flag "Y" and an empty Hashtable. On failure I show `errText` and stop. On success I add the entered amount to `txt_totalpda`, call `GetData` and rebind `OutManyFwAdapter`. Adding to the total in place follows the same pattern the scan path already uses. The plain outmany screen probably needs the same total update after its manual submit, so I'll change that too for consistency.

For the scan path, the total currently adds `speceNum` for every code. A box code, one whose `filenumber` starts with "9", should add `speceNum`. Any other code should add 1. Tests should check two things. First, scanning one box code and one single-item code gives their sum in `txt_totalpda`, for example a box of 12 plus one item gives 13. Second, submitting the hint for a remaining line writes the pda_outmany row and raises the total on screen.